The adjustment code has two faults. First, the loop that tries control points can stop with "precision sufficient" even when the elevation difference is large, as long as that difference is negative. Second, when the variation calculation fails but saving succeeds, the overall result is still reported as success. Both need correct reporting so that bad adjustments are not accepted silently.

In the control-point loop, the stop condition compares cpCul.dNEToSp against h and cpCul.SpdZ against v. SpdZ is a signed elevation difference. A large negative value passes `SpdZ < v` trivially, so the loop logs that precision is sufficient and breaks too early. dNEToSp is a plane distance and is probably non-negative already, so only the elevation term needs Math.Abs. The fix is to compare the absolute value of SpdZ with v. The log message prints SpdZ signed, and I leave it that way.

Further down, res.IsSuccess is set from CalVariation, but then the return value of cycbll.AddRange overwrites it. I still want the save to happen, so I evaluate AddRange first and then AND its result with the earlier flag. That keeps the persistence side effect, and a failed variation calculation is still reported as failure. InnerException from CalVariation is kept as well. If the save fails, no exception is set for it, which matches what happens today.

Tests should cover two cases. A negative SpdZ whose magnitude is above v must not stop the loop. A CalVariation failure followed by a successful save must return IsSuccess false.